The helpers that copy and initialise the ProductLicense field inside the std.ys wrapper have opaque names (csd, csb), so the copy-assign and constructor paths are hard to follow. Give them descriptive names so readers can see what each call does without opening it.

At present det copies the leading sbyte from _Right into self, then calls csd on the ProductLicense stored at offset 4 of each object. dfc zeroes the leading sbyte and calls csb on the ProductLicense at offset 4. Going by those call sites, csd is probably a copy-assignment for ProductLicense and csb probably a default constructor, but the names say nothing about that. I am renaming them to AssignProductLicense and ConstructProductLicense. The other option, adding comments at each call, still leaves the short names everywhere else they are used. The pointer arithmetic and the offset-4 layout stay exactly as they are.

The rename has to reach the definitions of both methods and every other caller in the project. I still need to check with a search that nothing else refers to csd or csb, including any delegate or reflection use. This is a pure rename, so a test only needs to confirm that det and dfc give the same results as before. After det, self should hold the same first byte and license contents as _Right. After dfc, the first byte should be 0 and the license should be freshly constructed.